In the shared view-model code, user-facing strings are looked up through the bare name `Resources`. That short name is ambiguous: it is probably about to match, or already matches, another type or namespace of the same name, so the build fails or could pick the wrong string table. Every place that reads a localized string should refer clearly to the project's own string resources. The status bar, backup set counts, backup descriptions, restore badges and schedule summaries must keep showing exactly the same text, and the build must stay stable as the project grows.

Today the view models build their display text from bare `Resources.X` members. In this file that covers the schedule "next run" text (`MainWindow_StatusBar_BackupsScheduleNextRun_Hotplug` and `_None`) and the backup set count text. The count text branches on `count` and `countOfBackupsFiles`: 0/0, 1/1, 1 and more than 1, more than 1 and 1, and all other cases. When `SizeOfBackups > 0` it adds a size suffix. The bare name only resolves while it is the sole `Resources` reachable from `MelsaRa.DiskImage.Shared.ViewModel`, probably through a `using` of the Properties namespace. If another `Resources` type or namespace comes into scope, these references become ambiguous or bind to the wrong thing.

I will write `Properties.Resources` everywhere. Inside `MelsaRa.DiskImage.Shared.ViewModel`, C# resolves `Properties` through the enclosing namespaces, so this should reach the generated string class without depending on `using` directives. I could add a per-file `using` alias or spell out a `global::` path. An alias hides the clash in each file and has to be repeated. A full path is noisy. The partially qualified form is short and reads the same in every file. It has to be applied across all the files that use the bare name: the backup file and report file collections, the backup description view model, `OverviewRowFit`, `WhenChoice`, the restore backup set view model, and probably others.

Two things still need a check. `OverviewRowFit` and `WhenChoice` may sit in a different namespace, so `Properties` has to resolve from there too. Also, no class may have a member named `Properties` that would shadow the namespace. The `#region Properties` label does not count. Any `using` kept only for the old short name can then go. A test should confirm the build compiles and that the string for each count branch, the size suffix, and the hotplug/none next-run text match the previous resource values.